Opening the data source dialog after an earlier one has closed can corrupt report parameters. For example, selecting a different parameter in a later dialog and then cancelling renames one that was edited before. A closed dialog must never change the report's parameters again.

As I read it, DataSourceForm binds its editor controls, such as nameBox, to whichever parameter EditParameter was last given. Nothing releases that binding when the form closes. The parameters it edited live on in the report. Their clones in later forms probably still carry the old bindings' handlers, so a selection change in a new dialog can make a stale binding write into the wrong parameter. Cancel does not help, because the write has already happened. I'll override OnFormClosed to call EditParameter(null) before the base call. That covers both the OK and Cancel paths, and any other way of closing, without adding cleanup to each button handler.

The test extends the existing designer test. It opens the dialog, adds a parameter, names it "minq", reselects index 0 so the first parameter is the last one edited, and presses OK. It then opens a second dialog, selects index 1 and cancels. The first parameter must still be called "plant".